The generated protobuf writer methods for our table types copy every scalar field into a throwaway local before writing it, for example reading instance.id into a local id and then passing that local to ProtoWriter.WriteInt32. This adds nothing and makes the serializers longer and noisier than they need to be. It also makes the field-by-field output harder to review next to the schema. The writers should pass the field values straight to the ProtoWriter calls. The bytes produced for every record must stay exactly the same: same tags, same wire types, same order, same Specified checks.

Every Write method in this file follows the same pattern for scalar fields. It checks the field's Specified flag. Inside that block it reads the property into a typed local, such as uint serialize_type or int record_key. Then it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and finally WriteUInt32 or WriteInt32 with the local. The local is read once and used once, and nothing happens between the read and the write except the header call. That call takes only the field number, wire type and writer, so it cannot change the instance.

The cleanup is to drop the local and pass the member access, such as instance.id or instance.unlock_time, straight into the write call. I am keeping the order as it is: header first, then value. Reading the property after the header is written instead of before it only matters if a getter has side effects or depends on the writer's state. These are plain generated data members, so I do not expect either. Still, anyone whose table types use computed properties should check this. The types and overloads stay the same. A uint field still goes to WriteUInt32, an int field still goes to WriteInt32, and no implicit conversion appears. Field numbers and wire types are untouched.

I am leaving other possible rewrites alone. One is to fold the Specified check into a helper that writes the header and the value together. Another is to hoist the lists into locals, as one of the sibling writers does with records. Either would change more than the redundant temporaries and would mix a mechanical cleanup with a structural one. The string fields like name and icon, the list loops over records and boxes, and the AppendExtensionData calls keep their current form. The comments about null versus empty lists, unpacked repeated ints, and unlock_time having no unit conversion still describe the behaviour, so they stay.

The same pattern appears across the other serializer files that write table types. Those files use different parameter names (a and b, obj and dest) and different local names (num, valN), and they get the same treatment so the code stays uniform. Some of those writers have more scalar fields further down, such as contribution_limit and story_id, and those need the same edit. I still need to scan the remaining generated writers for any leftover locals. I also need to make sure no local was being used later in its method, though the scoping inside each if block makes that unlikely.

There are few edge cases, because nothing is computed. Negative int32 values still go through WriteInt32 and keep their ten-byte sign-extended varint form. Unsigned values keep their plain varint form. Fields whose Specified flag is false still write nothing at all, because the guard is unchanged.

A test should round-trip representative records and compare the serialized bytes before and after the cleanup. I would use a fixture covering each touched type: uint fields with values that take one byte and values that take more, negative ints like -1 for record_key and unlock_time, and a mix of specified and unspecified fields. The bytes must match exactly, including the order of headers and the extension data appended at the end.